A swing that comes late, after the ball has already crossed the plate, has no tested outcome as a foul ball. The wanted behaviour is that such contact is called "Foul Ball", counts as one strike, and the same at-bat continues with the next pitch. A test should pin this down.

The test now drives a whole game with `Play`, swinging on every even pitch until the level returns to "Shell", and then checks the inning on `game.Scoreboard`. Nothing covers a late swing, so a foul ball could be miscounted or end the play wrongly without any failure. I want a deterministic case. I seed `UnityEngine.Random` with 7, and I swing once the `Ball` from `fieldingManager` has been behind the plate (`CurrentPosition().z < 0f`) for six frames. Because of this, the swing predicate is probably checked every frame, not once per pitch. `Play` also probably needs an optional state callback, and its existing call must keep working.

In that callback, at `STATE_END_OF_PLAY`, I record the text of `PlayResultLabelProxy` together with the strike count. I stop only once a fresh `STATE_PITCH_IN_THE_AIR` follows. That proves the at-bat goes on and the inning is not ended. The test should assert "Foul Ball 1". The game logic that makes a late swing a foul, and the label text, probably need changes elsewhere as well.